The test helper that opens a hub builds a GUI_Hub directly, then shows it and connects it. That skips the path the program really uses. Hubs opened in tests should go through a main window's OpenHub, as they do for users, so that tests exercise real startup behaviour: hub counts, login order, and several hubs opening at once.

Right now Env.Open constructs a GUI_Hub with the favorite and an optional main window, calls Show and then connect itself, and returns the hub. That differs from the program, which opens hubs through GUI_QUARATRO.OpenHub. So anything OpenHub does, such as parenting the hub as an MDI child, is skipped. Tests that care about hub-count refreshes or about several hubs logging in together then check a path users never take. The hub-count test already calls main.OpenHub by hand and fishes the new child out of MdiChildren, which is awkward.

I'll make Open route through a main window. If the caller passes one, I use it. Otherwise I lazily create one shared GUI_QUARATRO kept in a static field and show it. To find the new hub, I take a copy of MdiChildren before calling OpenHub and return the first child not in that copy. Indexing by position would break once the shared window holds hubs from earlier tests.

The parameter is renamed to window so it doesn't clash with the static field.

Tests should check three things:
- Two hubs opened back to back each send HSUP followed by the full BINF.
- Closing a hub in the shared-window setup still leaves the other children intact.
- The hub counts on the other hubs update as expected.